Audit log entries for updates get different event types depending on which handler writes them. Some use Update, others Modified, and some observation entries carry the financial report entity type. Every update should record one consistent event type, so the log can be filtered and reported on reliably.

The client invoice detail update handler builds its log entry with EventTypeEnum.Update. The client invoice issue solve and update handlers use EventTypeEnum.Modified for the same kind of event. Those issue handlers also tag their entries with EntityTypeEnum.ClientInvoiceFinancialReport even though the entity is a ClientInvoiceIssue. Anyone who filters the log by event type misses updates that were stored under the other name. I'm settling on Updated as the one value for updates. I prefer it to keeping either old name because it matches a past-tense naming that the other values probably follow. That part still needs a look at the enum.

Whether Update and Modified get removed from the enum, and what happens to rows already stored under them, still needs checking. This handler's summary text, payload and RegisteredBy stay the same; only EventType changes. Other handlers that still use Update or Modified should be found and switched too. A test should assert that publishing a detail update notification produces a LogEvent with EventType Updated and EntityType ClientInvoiceDetail.